The item-type names are inconsistent. Email items are called Email while the chat side uses Chat. The Slack and Teams variants carry an IMMessage prefix. Rename them to a single scheme, Mail, Chat, ChatSlack and ChatTeams, and update every call site so that rule scoping by item type keeps working.

In this rules form, the AddTag case builds a RuleScopeCategoryComboBox over GetScopeAccountsForTags(), passes Storage.Application.ItemType.Email, the transient category names and true, then reloads it. The RemoveTag and HideTag cases build a RuleActionCategoryComboBox with the same Email type. The enum member is being renamed to Mail, so these references must follow or the project stops compiling. Another form maps SlackAccount and TeamsAccount to IMMessageSlack and IMMessageTeams. Those become ChatSlack and ChatTeams, with Chat as the fallback.

I am renaming the members rather than adding aliases. Keeping two names for one value would preserve the inconsistency this cleanup is meant to remove. One thing still needs a look: whether ItemType values are stored by name anywhere, such as serialized rules or settings. If they are, the old names probably need a migration path. I will search for every remaining use of the old names. A test should confirm that the tag combos for AddTag, RemoveTag and HideTag still load mail categories, and that Slack and Teams accounts map to the renamed chat types.